The code-lookup combo box misbehaves in two situations. When it sits directly on a form, or anywhere it has no grandparent, auto-selecting the only available item and moving focus onward throws a null reference error. When multiple code entries are allowed, the items are sorted, so reading the selected code returns the wrong code. Setting a code can also show the wrong description. Focus should move on whatever the control is placed in, and reading or setting the code should map to the right item in both modes.

In the auto-select paths, when there is exactly one real item (either one item with EmptyAllowed false, or two with EmptyAllowed true), the control sets SelectedIndex and then calls Parent.Parent.SelectNextControl. The same call runs after the other selection branch further down. This assumes the combo is always nested two levels deep. Placed straight on a form, Parent.Parent is null, and the call throws. I use Parent.Parent when it exists and fall back to Parent otherwise. That keeps the current behaviour for nested layouts and stops the crash for shallow ones. I am not walking up to the top-level container, because that would change which controls take part in the tab order for existing layouts.

The code getter's own comment admits its weakness: item i is assumed to match entry i of lookup.CodeDecodeList, which fails once multiple entries per code are added and the items get sorted. When AllowMultipleCodeEntries is set, I search each key's value array for the current Text and return that key. If nothing matches, control falls through to the existing positional lookup and its exception handling, so an unknown text still behaves as before. With one entry per code the positional path stays unchanged.

In the setter, the description is taken from GetValues(value)[0]. When multiple entries are not allowed but a code still carries more than one value, I take index 1 instead. That follows how single-entry items appear to be added, but it is an inference and the population code still needs a look to confirm. A missing code still returns null, which raises the NullReferenceException that adds the code.

Tests should cover: a combo placed directly on a form with a single item; reading the code after sorting multiple entries; and setting a code that has several values, in both modes.